The sound bank is expected to stop building cleanly as the audio namespace grows. Types there, probably including a Noise type, can share names with Godot's own classes, and FileAccess may become ambiguous too. The bank should build again, always use the project's Noise, and read clip files through Godot's file access. Callers should be able to pass the volume offset to Play under the argument name "volume". It still means decibels, as before.

SoundBank imports both Godot and Valhalla.Audio. Once the audio namespace holds a type with the same simple name as a Godot class, unqualified uses of that name become ambiguous. Noise is the likely clash, since Godot has its own Noise class. I would rather not rename our type or qualify every use, so I am adding a file-level alias that binds Noise to Valhalla.Audio.Noise. The existing using directives stay untouched. In the export helper, FileAccess.GetFileAsBytes is meant to be Godot's, because it reads res:// paths. The same method also calls File and Path, so System.IO's FileAccess is probably in scope too. I'm writing Godot.FileAccess explicitly so it can't resolve to the wrong type.

I'm also renaming Play's volumeDb parameter to volume. The value is still handed straight to AudioStreamPlayer3D.VolumeDb, and the ±1 dB jitter on recorded clips stays, so the units don't change. The rename only affects callers that use named arguments. I still need to check the call sites: any that pass volumeDb: must switch, and any that already pass volume: are probably why the rename is needed. The pitch handling and the cached synthesised path stay the same. The test is mostly the build itself. A smoke test that plays a named sound with a volume: argument and exports the clip listing would pin the behaviour down.